The test helper that reads and sets Table_Measurement rows leaves its SQLite commands undisposed. The connection is wrapped in a using block, but the command objects are never released, and SQLite keeps the database file open until they are. Tests that touch the database beside them can then find the file still held. Every command the helper creates should be released promptly, so the file is let go when each call ends.

Today Set and Get each open a connection in a using block, then build a SqliteCommand through the private Command helper and use it inline. Set calls ExecuteNonQuery on the temporary command. Get calls ExecuteReader on it and disposes only the reader. In both cases the SqliteCommand itself is never disposed. With Mono.Data.Sqlite, an undisposed command can keep its prepared statement alive, and the file stays locked after the connection's using block ends. So the next test or a file cleanup can fail with the database still open.

The fix is to give each command its own using block, stacked between the connection and the reader, so disposal runs reader, then command, then connection. I prefer this to disposing inside Command, because that helper returns the command and cannot own its lifetime. I will also expand the class summary to say why each command is disposed, so nobody inlines them again. Other callers of Command in this class probably need the same treatment and still need a look. A useful test sets a channel's gain and offset, reads them back through Get, and then checks that the file can be opened exclusively or deleted. That shows nothing still holds it.